The send number for an export is read from a local Net.txt file. It can drift from the sends actually saved in the database, and different machines may each keep their own count. The number should come from the saved-send data so that numbers stay consistent.

Right now `net_ส่ง` is taken once from `get_id("Net.txt")`. Every saved row, the customer record and the report then use that value to mark one send. A counter kept in a file is separate from the rows in `lotto_send_server_keep`, so a lost, copied or stale file can repeat a number that is already stored there. I want to derive the id from the `S_ID` column of that table, using the form of `get_id` that takes a table and a column. I still need to check that this overload exists and how it handles an empty table. The value is still read once before any row is saved, so one send keeps a single number.

This form probably uses `L2_TOD`, `L3_TOD` and `TOD2` as names without declaring them. I'm adding read-only fields whose value is each field's own name, the same way the sibling forms handle their column names. A test should check that two sends in a row get distinct increasing ids, that the first send on an empty table works, and that all records of one send share one id.